The sound browser's "load" test covers the wrong case. It writes a test `.uax` file whose single sound names the same value as both its package and its "family", then expects that value in the package dropdown. What the browser really loads are sound packages, in which sounds carry a Package and a Group. The test should check that loading a real package file lists the package by name and draws that name in the open dropdown.

Today `SoundBrowserListsALoadedFamilyAndDrawsItsName` runs under the "soundbr"/"families" setting. It writes a temp `.uax` file holding one sound line with `Package=` and `Family=` both set to the same unique name. It then loads the file through `LoadFamilyToolStripMenuItem` and asserts that `cmbPackage` contains that name. Because the package and the family are the same string, the assertion cannot show which field the combo actually lists. It also does not match the format a sound package uses, which has a `Group=` rather than a `Family=`.

I will rename the test and switch the setting value to "packages". I will generate the name with `Unique("SndPkg")` and write a line with `Package=<name> Group=Squeaks`. The assertion then checks that the package name itself shows up in `cmbPackage`. The menu item keeps its `LoadFamily...` name, since that is the control users click. The dropdown-pixel check stays as it is. I should still confirm that "packages" is a valid value for the "soundbr" setting, and that the loader reads the `Group=` field without complaint.